When the Dynon UDP listener thread exits after a newer listener has already replaced it, its cleanup still closes and clears the shared UDP client and resets the stream-config flag. That tears down the active connection. Only the current listener should clean up.

Right now every exit from the listen loop falls into the same tail, whether it is a return, a break or a caught exception. That tail closes m_UdpClient, sets it to null and clears m_StreamConfigurationPushed. That is fine when this thread is the only listener. But if a restart has already stored a new thread in m_UdpListenThread, the old thread's late exit destroys the socket the new thread is using and forces a pointless reconfiguration. The "Outer AC-I-1017" warning probably surfaces exactly this.

I'll read m_UdpListenThread into a local and run the cleanup only when it is null or equals Thread.CurrentThread. The null case keeps shutdown paths working. I'll still log the warning on every exit. I should check where m_UdpListenThread is assigned, and whether m_UdpClient can already be null at that point. A test should start a second listener and stop the first, then assert that the client stays open and the config flag stays set.